The ElementOfCommand metadata on SendEmailCommand, like that of the other OpenMedia commands, still advertises the Reasons and Extensions parameters as Torravan.Enterprise.Commons.Collections.KeyValueCollection. Those types now come from Torravan.Platform.Commons.Collections, so the declared parameter types should name the Platform KeyValueCollection.

SendEmailCommand declares its parameters in a string on the ElementOfCommand attribute. CommandParameter is an IInteractionOutboundEmail, and Reasons and Extensions are given as fully qualified Torravan.Enterprise.Commons.Collections.KeyValueCollection. The same change is being made across the OpenMedia commands: workflow, chat consultation/transfer/conference, and agent transfer/conference/accept/decline. All of them move to Torravan.Platform.Commons.Collections.KeyValueCollection, so this file has to follow. Because the type names sit inside a string, the compiler will not flag a stale one. Whatever reads these descriptors would probably end up reporting or expecting the wrong type.

I'm editing both type names in the string and adding a using for Torravan.Platform.Commons.Collections. I'm keeping the Enterprise using for now, because other code in this file may still reference it; that needs a check for ambiguous KeyValueCollection references once both namespaces are imported. A test could read the attribute's parameters string and check that no Enterprise collection names remain.